Several popups (spend runic, pickaxe info, ability info, pickaxe locked) each repeat the same four-step setup for a centered sliding panel. Any change to how panels look or animate has to be copied into every popup. The setup should live in one shared place.

Today each of these PopupView subclasses builds the panel by hand in its constructor. It creates an LTRect at a tenth of the screen width from the left and eight tenths wide, with its own top and height as shares of the screen height. It then assigns that rect as the only entry in animationRects, sets animationDistance to a tenth of the screen height, and passes the rect to CalcOutsideRects so that taps around it close the popup. Only the top and height vary between popups: 0.3/0.4, 0.25/0.5 and 0.2/0.6.

I'll add a protected helper on PopupView that takes those two shares, does all four steps and returns the LTRect, so callers just assign m_rect. I'm keeping the fixed width and slide distance inside the helper rather than making them parameters, because no caller varies them. Each constructor then reduces to one call. Other popups that use the same pattern probably need the same conversion and are worth a look. A test should check that a converted popup gets the same rect, animation list, distance and outside rects it had before.